Bazooka rockets behave inconsistently depending on which part of a vehicle they hit. A direct hit on one vehicle tag deals 50 damage, but hits on tank parts, humvees and humvee parts send the hit without any damage value and fail loudly when the collider has no handler. Every vehicle and vehicle-part hit should deal the same 50 damage, and the rocket should still land where it strikes.

In ShootFromBazoooka the ray hit is dispatched by collider tag. The branch just before TankParts already sends BazoookabulletHit with 50 and DontRequireReceiver. The TankParts, Humvees and HumveeParts branches send the bare message instead. A receiver that expects a damage amount then gets none. A part collider with no script on it makes Unity complain that the message has no receiver. Either way, a rocket aimed at a humvee or at a tank's parts probably does no proper damage. That is likely why hits on those tags seem to be ignored or to raise errors. The rocket visual, InstantiateBazookaRocket, is still spawned in every branch.

I want the three branches to send exactly what the working branch sends: 50, and no requirement for a receiver. I am not adding a different damage path per part or forwarding to a parent object. Matching the existing branch keeps one convention, and the doc comment can then simply say that part and vehicle tags receive 50 while head tags get a bare headShot, which I leave alone.

The vehicle scripts UITank and UIHumvee are gaining setStateFalse and disablePower. Their hit handler probably schedules these, so I need to check that their BazoookabulletHit takes the int. A test should fire a rocket at a humvee and at a humvee or tank part and expect the same damage as on a tank. It should also check that a part with no handler causes no error and still gets a rocket.